Three defects in the update library's table and view definitions need fixing. The charset on the line after a CHARACTER marker is cut at the wrong position. Deserializing a version 1 TableDef always fails on its member-count check. Generated CREATE VIEW scripts lack the AS keyword, so the database rejects them.

While parsing, after a line starting with CHARACTER, the code advances x and takes Charset from communique[x]. But it removes characters up to temp2.IndexOf('=') + 1, and temp2 still holds the uppercased previous line. If '=' sits at a different position on the two lines, the charset value gets clipped or keeps its prefix. The position must come from communique[x] itself, the same line being cut. Then the value is taken after the first '=' on that line. If the line has no '=', IndexOf gives -1, so nothing is removed and the whole trimmed line is used.

In the serialization constructor, the Version == 1 branch demands 999 members. That looks like a placeholder that no real payload can meet, so every V1 TableDef throws. It should expect 8 members, and the exception text must say 8 as well. It is probably worth checking that the V1 writer really emits 8 values.

The view script builder writes VIEW `Name` and then the definition, with no AS between them. MySQL requires AS, so the keyword goes after the quoted name.

Tests should cover:
- a CHARACTER line where the '=' position differs from the line before,
- a round trip of an 8-member V1 TableDef,
- the generated view text containing "VIEW `name` AS".